The main form keeps a class-level integer with an unreadable name, `capsolsutible`, and nobody can tell from it what the value means. In the settings parser it holds the transmitter start frequency decoded from the incoming data, and that value picks the entry in the start-frequency combo box. Please give it a meaningful Turkish name, in line with the rest of the form's fields, that says it is the start frequency, so the parsing code can be read without decoding the name. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names.

The field is declared next to `mod`, `CheckSelecet` and the other form-level counters. In the settings handler it is filled from four ASCII digits at `alınan_veriler[62]` to `[65]`, each with 48 subtracted, to make a four-digit number. Below 3060 it maps to `comboBox_verici_baslangicfreq.SelectedIndex` through `(value - 1215) / 70`. Otherwise it maps through `23 + (value - 3060) / 80`. The comment there already gives 1285 → 1, 3060 → 23, 3140 → 24, so the value is plainly a start frequency. The current name says none of that, which is the whole problem.

There is a second use. In the channel-assignment handler the same field is set to 0 and then, inside the loop that steps by 5 from index 6, set to `alınan_veriler[i + 1] * 256 + alınan_veriler[i + 2]`. It is then compared with `Receivers[siralammaveri].kanal_no[kanal_sirasi]`. There it holds a channel number, not a frequency, so a frequency name fits that spot less well. I could split it into a separate local for the loop, but that goes beyond a pure rename and touches control flow in a handler I have not fully checked. I am keeping this change a mechanical rename and noting the second use as something that still needs a look. The renames in the neighbouring files follow the same one-to-one approach.

The main risk is a missed reference. Every occurrence has to move to the new name: the declaration, the assignment, the 3060 comparison and both branches in the frequency parser, plus the reset, the assignment and the comparison in the channel loop. I also need to search the whole project for `capsolsutible`, since another partial class file could refer to the field, and the build would catch any leftover. The arithmetic, the 3060 threshold and the 1215, 70, 80 and 23 constants stay untouched, as does the `kanal_sirasi < 50` loop bound.

A check should pin down that nothing observable changes. Parsing a frame with digits 1285, 3060 and 3140 should still select indices 1, 23 and 24. A channel-assignment frame whose two-byte value matches an existing `kanal_no` should still set `kanal_siliniyor` and `secildimi` exactly as before. A clean compile with no remaining references to the old identifier is the other half of the check.